Signing an invoice with FirmaXML2 misbehaves in a few everyday cases. If the invoice sits in a folder whose name contains a dot, such as "lote.1", the signed file is written beside the folder under a cut-down name instead of next to the invoice. A key file named ".P12" in capitals is rejected as not valid. An options block with an empty RUTA_ARCHIVOTOKEN tag crashes instead of giving the usual "choose a key" error. When signing fails, the source XML can stay locked. Signing should handle all of these cleanly.

Today FirmaXML2 opens pathXML + ".xml" with a bare FileStream, signs it, and saves the result to pathXML.Split('.')[0] + "_signed.xml". It closes the stream only after Sign and Save succeed. The earlier method that signs pathXML + "_01_SF.xml" works the same way. If xadesService.Sign throws, which happens with a bad key or password, the stream is never closed. The outer catch logs the failure, but the file handle stays open until the finalizer runs, so a retry on the same invoice can fail with a sharing error. I'll put both streams in using blocks so the handle is released on every path. I'm leaving the explicit fs.Close() calls in place because closing twice does no harm.

The output name is the clearest bug. Split('.') runs on the whole path, so any dot in a folder name cuts the path there. With a folder "lote.1", the signed file ends up as something like "...\lote_signed.xml", outside that folder. The comment above the line even says that folder names are included. The intent is to drop the extension-like tail of the file name only, so I'll split just Path.GetFileName(pathXML) and join it back to Path.GetDirectoryName(pathXML) with Path.Combine. A bare file name with no folder gives an empty directory, and Combine handles that. Dots inside the file name itself still cut at the first one, as before. That is a separate question I won't change here.

For the RU option, utl.getTagChild returns null for an empty RUTA_ARCHIVOTOKEN tag, and the chained Replace calls then throw a NullReferenceException. An empty tag reasonably means "no path", so I'll turn null into an empty string before cleaning it. The empty path then goes through the same branch as a missing key, and the caller gets "Debe escoger una llave de hacienda para continuar". I'd rather not add a separate null check with its own message, because users already know that one.

The key check compares FileInfo.Extension to ".p12" with the default ordinal, case-sensitive comparison. So "KEY.P12", which Windows tools often produce, is rejected with "El archivo selecionado no es una llave de hacienda válida". I'll switch to StringComparison.OrdinalIgnoreCase. Extension keeps its leading dot, so the literal stays ".p12", and I'll update the comment to match.

The FirmaXML2 test should move the invoice into a folder named "lote.1" and create that folder first. It should check that signing still produces the signed file inside that folder. It should also check that options of TIPO RU with an empty RUTA_ARCHIVOTOKEN fail with the "Debe escoger una llave" message rather than a null reference. The existing assertions on invalid token options and the log text should keep passing. A case with an upper-case ".P12" key would be worth adding if the dialog path can be driven from a test; that still needs a look.